The accounting views and controllers are full of casts that do nothing. The code casts AddNew<T>() results back to the same T or to a base type, casts DevExpress controls and tab pages to Control just to set Size, Text, Location or Visible or to call SuspendLayout and ResumeLayout, and casts null to a parameter type. These casts make the designer-style setup and the wiring code hard to read and hide the casts that do matter. I want them removed wherever the compiler already knows the type, with no change in behaviour, so the code reads plainly and is easier to review.

In this view, the matter search bar is set up with `_presenter.WorkItem.SmartParts.AddNew<MatterSearchBarView>()` and the result is then cast to `MatterSearchBarView`. The generic method already returns that type, so the cast repeats what the type argument says. The InitializeComponent section has the same habit. It writes `((Control)xtraTabControl1).SuspendLayout()`, `((Control)searchTabPage).Text = ...`, `((Control)ribbonControl1).Visible = false`, `((Control)gridControl1).Size = ...` and so on. The XtraTabControl, the tab pages, the ribbon controls and the grid controls all probably derive from Control. Their Size, Text, Location, Name, Visible, TabStop and Controls, and their layout methods, are available on the declared types.

These casts probably come from earlier tooling or from a careful style that nobody cleaned up. They change nothing at run time, but they make every property assignment look special. My plan is to drop each cast whose target is the expression's static type or a base class of it, and keep the ones that do work. Here that means the `(ISupportInitialize)` casts around BeginInit and EndInit stay. Those controls may implement the interface explicitly, and the casts go through the interface. I leave them alone.

The one thing I need to watch is member hiding. If a DevExpress type declares a `new` member that hides Control's member, such as a Text, Size or Visible with different behaviour, then dropping the `(Control)` cast quietly changes which member is bound. Before I remove each cast I'll check that the member on the declared type is the same inherited or overridden one. Overrides are fine, because virtual dispatch hits the same method either way. Only `new` hiding would be a problem. The XtraTabPage Text and the RibbonControl Visible and Size are the ones I most want to confirm. If any of them turns out to be hidden, that cast stays.

The same cleanup runs through the sibling views and the module controller. The supplier, credit-note, apply-interest and disbursement views and the matters report parameter provider get the same AddNew casts removed. For the views that assign to a SearchBar property typed as `SearchBarView`, the specific search bar type must convert implicitly to it, which it should if those types derive from it. In the disbursement view I also drop the `(long)` on `e.Data`. That only compiles if `Data` converts implicitly to the parameter type of `SetResultCount`, so I'll check what the event args carry. In the controller, `(FormattedMatter)null` passed to RunRecordPurchase, RunRecordTrustPayment and CreateNew is only safe if no overloads make a bare null ambiguous. The compiler will tell me if they do. The `(long?)` in the conditional passed to RunRecordOfficePayment depends on C# 9 target-typed conditionals, so I need the language version to allow that. Removing `as Views.LodgementListView` after `FindByType<...>().FirstOrDefault()` is fine because the generic already gives that type. The `(MatterDecorator)matter` cast can only go if GetMatterByID's declared return type exposes ClientID. I'll confirm that and update the comment above it, which says the cast is needed.

A rewrite that turns all these `(Control)` casts into `var` locals or helper methods would be overkill. Plain member access on the field is the clearest result, and it matches the lines around it that already skip casts, such as `gridControl1.Location` and `xtraTabControl1.SelectedTabPage`.

There isn't much to test here beyond a clean build with no new warnings. The checks I'd want are that the view still loads with the matter search bar in place and the advanced options cleared, and that the tab pages show the "Search Result (0)" and "Selection (0)" captions. The hidden ribbonControl1 should stay invisible, and the controls should keep their sizes and locations. A designer round-trip check would also catch any case where a hidden member changed what was bound.